In the farm-land spawner, the spacing value that places each lot along the track is called `zDistance`. But every spawn multiplies it by the loop counter `x` and puts the result in the X component of the position. Depth goes into a separate `z` value. Anyone tuning the level reads the name as depth and edits the wrong thing. The name should match the axis it actually controls, consistently with the other level spawners. Where each object appears in the scene must stay exactly as it is today.

Right now the spawn loop in `SpawnFarmLand` declares a local float `zDistance` of 12 and a local float `z` of 5. Every `Instantiate` call builds its position with `x * zDistance` as the X component. That covers the windmill, houses, circus, field, pond, cars, fire hydrant and logs. The Z component is either `z`, `z + 5`, or a hard-coded value such as 1.3, -1.3, 0, -1.6, -3.51 or -5.23. The tree placements use `(x * zDistance) - 4f`, again on X. So `zDistance` never touches Z. It is the horizontal spacing between consecutive lots along the run. The name is simply wrong for what it does.

The cause is just a misleading identifier, not a logic fault. It still costs something. The method already has a variable named `z` sitting right next to it, so `zDistance` reads like the depth offset. Someone who wants to push buildings further back from the road would likely change it and instead stretch the whole level sideways. Calling it `xDistance` pairs it naturally with `z`: one value for spacing along X, one for depth on Z.

I considered lifting the spacing into a serialized field or a constant shared across spawners. The sibling spawners use different spacings, though: the airport uses 75, while the farm and city-style spawners use 12. A shared constant would be wrong. Exposing a field would change inspector data and scene setup, which is more than a naming fix needs. Keeping it a method-local float and only renaming it is the smallest change that fixes the confusion. I'll make the same rename in the airport spawner. In the obstacle spawner, `ObjectDistance1` is really the depth value, so it becomes `ObjectDepth`. That way all three read the same way.

Because the variable is local to this method, every use is inside it. I need to replace each occurrence across all the branches. That includes the `x == 0` first house, the `x == 99` finish, every `rnd` case, the fallback else, and the three scene-specific log placements under `Application.loadedLevelName`. Missing one would not compile, so the compiler acts as a completeness check. I'll leave `z` itself, the numeric values, the conditions on `rnd` and `x`, and the comments as they are. This is not the place to change behaviour.

For edge cases, the only thing that could go wrong is an accidental value or expression change while editing. Examples would be dropping the `- 4f` on a tree or mixing up which branch uses `z + 5`. Branch order matters too. `x == 0` and `x == 99` are checked before `rnd == 1 || x > 85`, and the catch-all else still handles a roll of 0 and any repeated-roll adjustment. None of that should move.

To pin this down, a test should run the spawner with a fixed random seed and record the position of every instantiated object. The records should match what the current code produces. In particular, each object's X should equal the counter times 12, with the tree offset by 4 to the left, and each Z should be unchanged. The same check on the airport spawner (factor 75) and the obstacle spawner confirms those renames are also purely cosmetic.